When a pack holds fewer questions at the requested difficulty than are asked for, picking from it can return the same question more than once. The fallback should only add questions that were not already picked, so each question in the pack appears at most once.

When the first query in `PickFromPack` returns fewer questions than `amount` and `doFallback` is set, a second query runs using only `DefaultDifficultyConditionStr`. Nothing stops that second query from matching the rows the first query already returned. So a pack with two difficulty-3 questions, asked for three at difficulty 3, can hand back a duplicate. The global pick has the same pattern with its secondary query. I'll add `AND (DifficultyConditionStr) IS NOT 1` to the second query in both places, so it leaves out anything the first query could have matched. `IS NOT 1` rather than `= 0` means a NULL result still counts as "not matched". Doing the filter in SQL also keeps the `amount - result.Count` limit meaningful. Removing duplicates in C# afterwards would let repeated rows use up that limit. The parameter arrays stay the same, but I still need to check that the placeholders in `DifficultyConditionStr` line up with them once it is added.

The test loads a pack whose two questions are both at difficulty 3 and asks for three at difficulty 3. It then checks that the sorted references are exactly `space_1` and `space_2`, each appearing once.